Two things misbehave. When an address is not a page, the application's error page shows the error's message and full stack trace to the visitor; it should show only the general "Application Error" text. The login page also misroutes: opened with no referrer it sends the user to a bare "http://", and opened from another site's page it sends them back there. In both cases it should go to the home page.

Application_Error builds the error page from the general text, the request URL, Server.GetLastError().Message and the whole exception under a "Stack Trace:" heading. I will keep the general text and the URL and drop the message and trace. The event log calls that follow need permissions the site may not have, and a SecurityException there would probably stop Server.ClearError from running. I will put SourceExists, CreateEventSource and WriteEntry inside a try that catches only SecurityException, so the error is still cleared.

In the login Page_Load, any non-null UrlReferrer goes into ViewState["ReferrerUrl"], and the fallback is "http://". After a successful post the page probably redirects to that value. I will keep the referrer only when its Host matches Request.Url.Host, and otherwise use "/Index.aspx". Host comparison ignores the port, which is enough here. Tests should request a nonexistent page and expect "Application Error" with no "Stack Trace". They should also sign in once with a null referrer and once with a referrer using a different host name, and expect both to end at Root + "/Index.aspx".